When a ReflectionTypeLoadException is reported, the error message lists every loader exception with a type name. The names are often wrong, because they are not the types that actually failed to load. The message should name the failing type for each loader exception so the failure can be diagnosed.

Right now the handler walks LoaderExceptions and, for each one, takes the type at the same index from the exception's Types array. Those two arrays do not match up. Types holds an entry for every type in the assembly, with null where loading failed. LoaderExceptions holds only the failures. Pairing them by index gives an unrelated type name or "null". If LoaderExceptions ever had more entries than Types, the lookup could also go past the end of Types.

I will stop using Types completely and read the name from each loader exception. When ex2 is a TypeLoadException, its TypeName property names the failed type. For other exception kinds, such as FileNotFoundException for a missing dependency, there is no type name, so I keep printing "null" as before. A test should build a ReflectionTypeLoadException whose Types has several entries and whose LoaderExceptions holds one TypeLoadException. The message must show that exception's TypeName, not Types[0].